When a save-system operation finishes, any callback that starts a new request of the same kind only gets queued and never starts a call, because that save type is still marked busy. Chained requests stall as a result. Callbacks should be able to start a fresh operation that actually runs.

Right now OnGenericEvent runs every callback from map.GetCallbacks(saveType) first. Only after that does it clear the callbacks and call SetSaveTypeBusy(saveType, false). While the callbacks run, the save type is still busy. A callback that issues a new request of the same kind gets added to the queue but no call starts. Then ClearCallbacks wipes that new entry, so the follow-up request is probably lost, not just delayed. To fix it I snapshot the callbacks with ToList, clear the queue, mark the type not busy, and then invoke the snapshot.

The copy matters. GetCallbacks probably hands back the live collection, so clearing it first would empty what I'm about to iterate. Invoking the live list while a callback re-enqueues would also mutate it during ForEach. Afterwards, a re-entrant request sees a free type and an empty queue, so it starts its own call and its callback lands in the new queue, not the old snapshot. The doc comment needs to describe this new order. A test should show that a callback starting a same-kind request triggers a second call, and that each callback fires exactly once.